Importing products from a spreadsheet should accept rows that leave the optional columns empty: Texto, the two date columns, GTIN, NCM and Cest. Today the import test only feeds rows with every column filled, so nothing checks this. A blank row should still produce a readable product, with NCM read back as "00000000" and Cest as "0000000". Real spreadsheets often leave these cells empty, and such rows must not be rejected or stored in a broken state.

The test Produtos_ImportaCadaColunaNoSeuCampoEApontaALinhaRecusada builds a spreadsheet with three rows from the Produto helper. TSTP11 is checked field by field. TSTP13 is checked as rejected, with the message "4:Sem unidadeUnidade inválida. XYZ" in CmObs. TSTP12 is only checked with ProdutoDAL.Existe. That means every column always holds a value, and the path where optional cells are blank is never exercised. The import probably parses dates and fills NCM and Cest directly from the cell. An empty cell can then fail to parse, or leave an empty code that later breaks reading the product. I still need to look at the importer to see which it is.

I will change the TSTP12 row rather than add a fourth one. The row's 1-based column numbers for those fields are 24, 36, 38, 39, 43 and 53. I blank them on the row array before it goes to Planilha, which keeps the rejected row at line 4 so its message stays valid. The comment should name the blanked fields so the magic numbers can be read.

The assertion needs to be stronger than Existe. I load a new Produto with Codigo "TSTP12" through ProdutoDAL.Ler and expect an empty return, meaning no error. Then I pin NCM.Codigo to "00000000" and CodCest to "0000000", the zero-filled defaults a blank cell should produce. If the importer currently rejects or mangles the row, it has to be fixed to treat these blanks as allowed, with zero codes for NCM and Cest.